The floating command bar's caption painting leaks a StringFormat object on every repaint, and showing child-menu bounds can throw a NullReferenceException when no shadow window exists. I want painting to stop leaking GDI+ resources and the menu path to stop crashing when no shadow is present.

In the caption paint routine, a StringFormat is built, used once in graphics.DrawString for this.CommandBar.Text, and never disposed. Because painting runs often, these objects probably pile up until the finalizer collects them. I'll dispose it right after DrawString, since nothing later in that routine reads it; the code then moves on to the "Rebar" Janust drawing. A using block would also work, but a direct Dispose after the last use keeps the edit small.

In the child-menu code, the first branch configures this.shadowWindow (setting ain and calling a with themes and style). The else branch calls this.shadowWindow.a(bounds) with no null check, so when no shadow window was ever created it throws. I'll guard that branch with a null check. When the window is null, the update is simply skipped, which looks right because there is nothing to move. A test should open a child menu with no shadow window and confirm nothing throws, and repeated repaints should leave the GDI handle count flat.